The external event handler still hard-codes the numeric ids of the Off and On device states, the Turn Off and Turn On device actions, and the semi-automatic device mode as bare literals (1, 2, 3). The same ids appear as literals in the invocation helpers and the timeline code, so a reader cannot see what a given `1` or `2` means, and the values could drift apart from one another. We want every place that refers to these well-known states, actions and modes to use the shared named ids, with no change in behaviour.

At the moment the handler builds five lightweight static instances from plain integers. `DeviceStateOff` and `DeviceActionOff` use 1, `DeviceStateOn` and `DeviceActionOn` use 2, and `DeviceModeSemiAuto` uses 3. Since states and actions share the values 1 and 2, the literals are ambiguous. You can only tell which is meant by the type being built. Other parts of the codebase already compare against named ids such as `IdConstants.DeviceActionTurnOffId`, some of them through an `(int)` cast. So the handler and its sibling helpers are out of step with code that already has names for these values.

My plan is to import `WelreRel.Common.Server` and set each static from its named id: `DeviceStateOffId`, `DeviceStateOnId`, `DeviceActionTurnOffId`, `DeviceActionTurnOnId` and `DeviceModeSemiAutoId`. I keep the statics rather than building instances at each call site, because they are cached lightweight references. The only thing that should change is where their ids come from. I need to check that `IdConstants` really defines `DeviceModeSemiAutoId`, and that each named id has the same value as the literal it replaces: 1 for Off, 2 for On, 3 for semi-auto. If the constants are typed so that the existing `(int)` casts become unnecessary, I will drop those casts wherever they appear. The same replacement belongs in the action-entry helper, the timeline helper and its `OffState`/`OnState`, and the comments there that speak of "the literal 1". While I am here, I will fold `GetNativeIdFromEvent` into a single return without changing its logic. It still prefers a non-empty `evt.NativeID`, otherwise falls back to `evt.Device.NativeID`, and returns null when `evt.NativeID` is empty and `Device` is null.

This is meant to change no behaviour, so a test should confirm that the handler's static state, action and mode objects keep ids 1, 2 and 2-versus-1 for on and off, and 3 for semi-auto. It should also cover the three cases of `GetNativeIdFromEvent`: the event's own id is set, it is empty and the device is present, and it is empty and the device is null.